The Phoenix_v1 converter still refers to file types by their old upper-case names, while the shared domain now uses the PascalCase names (Sales, StockAll, Discount). The converter should build against the shared types again and keep choosing reader mode and preprocessing exactly as before.

Today the converter compares fileInfo.ReportFile.FileType against TypeOfFile.SALES and TypeOfFile.STOCK_ALL to decide whether to turn ProcessAsReader off. Its preprocessing switch also routes DISCOUNT to PreProcessDiscount and STOCK_ALL to PreProcessStock. The domain types are being reshaped around it: ReportFile now derives from ReportFileNoContent, whose FileType is typed as TypeOfFile. Other code now refers to TypeOfFile.Sales and PeriodType.Monthly. With the old member names, this file no longer compiles. The fix is a straight rename to Sales, StockAll and Discount. I don't add aliases or casts to int, because other callers are already dropping those.

The reader-mode condition keeps its shape, including the && and || precedence described in the comment and the case-sensitive ".csv" check on OriginalFilename. I'm only renaming, so any change to that logic is a separate question. Other providers that use the old names probably need the same pass. Tests should pin three things: a Sales file turns reader mode off; a StockAll file ending in ".csv" also turns it off; and Discount and StockAll still reach the right preprocessing methods.